When the login screen picks the recommended server, the server list opens on the wrong block of five zones. Zones are grouped as 1–5, 6–10, 11–15 and so on. For zone 12 the list should show zones 11 to 15. Today it shows 10 to 14, and a zone that ends a block, such as 5, lands on a page starting at itself. Players should land on the page that actually holds the recommended server.

The login UI should also build again. The shared success error code and the event-sender holder have changed shape across the client libraries, and this screen needs to match them.

After selecting `_recommendedServer`, the method calls `listButton_Clicked` with the larger of two values. The first is `nearestOpenServerIndex` from `RefreshServerListAndGetMinZone`. The second is `ServerZoneId / 5 * 5`, which rounds down to a multiple of five. That would only line up if zones counted from 0. Since blocks start at 1, 6, 11, a zone like 12 maps to 10, and zone 5 maps to 5 instead of 1. The page the player sees is therefore shifted and can leave out the recommended server's block-mates.

The fix is to subtract one before the integer division and add one back: `(ServerZoneId - 1) / 5 * 5 + 1`. Zones 1–5 map to 1, 6–10 to 6, and 11–15 to 11. A zone id of 0, if it ever occurs, gives -1/5, which truncates to 0 in C#, so the result is 1 rather than something negative. I am keeping the `Math.Max` with the nearest open block's start as it is. The explanatory comment needs rewriting so its example reads zone 12 gives 11 and the page shows 11 to 15.

The rest is compatibility work. Across the libraries, the success member of `GameErrorCode` is now `Ok`; other call sites that compared against `Success` are moving to it too. So this file's `ErrSucceed` comparisons become `Ok`. That covers the enter-game result handler, the login-account callback, and the popup check that returns whether the error was success. `EventSenders` is now imported with `using static`, which probably means it became a static class whose members are used unqualified. I still need to check that nothing else in this file referred to it as a namespace.

A test should cover the page start for zones 1, 5, 6, 10, 11, 12 and 15. The expected starts are 1, 1, 6, 6, 11, 11 and 11. It should also check that a larger `nearestOpenServerIndex` still wins. The success paths should still send the enter-game event and update `_loginUser` exactly as they did before the rename.